The control's paint handler creates a new pen, brush and string format on every repaint and never releases them, so GDI handles pile up until the finalizer runs. Painting should release these drawing objects promptly while still drawing the border and text as it does today.

Right now OnPaint in Ctrl builds a Pen from ForeColor inline in the DrawRectangle call and a SolidBrush from ForeColor inline in the DrawString call. It also works with a StringFormat held in fmt. None of them is disposed. Because paint runs often, every resize or invalidate leaves unmanaged GDI objects waiting for finalization. I'll create the pen and brush once near the top of the method, pass them to both draw calls, and dispose the pen, the brush and fmt before calling base.OnPaint. A try/finally or using blocks would also cover exceptions, but plain Dispose calls keep the method's shape close to what it is now.

fmt starts as null, and calling Dispose on it needs it to have been assigned before DrawString on every path, so I need to check that. Similar leaks probably exist elsewhere. CaptionlessForm, for example, disposes drawFont but not drawBrush, so that needs the same fix. A test should show that repeated repaints no longer grow the GDI object count and that the border and text still render.